In the self-rendering button set, hovering over items fires the wrong item's mouseover callback, or none at all, when the control can scroll. Each item's hit rectangle should line up with the mouse so the hovered item is the one reported, whether or not a scrollbar is shown.

Today ContentRect always has RenderBounds.x and RenderBounds.y subtracted, and when NeverShowScrollbar is false it also has scrollPosition.y subtracted. Only after that is it compared against CorrectedMousePosition to decide whether to call itemMouseoverDelegate. The comment says the subtraction mirrors the mouse correction above. So the mouse is probably corrected by the render-bounds origin only in the non-scrolling case, and in the scrolling case probably only the scroll offset applies. If so, subtracting both in the scrolling case shifts the rect by the bounds origin, the rect and mouse end up in different spaces, and hit-testing misses.

I'll make the two corrections mutually exclusive. The non-scrolling path subtracts the render-bounds origin, and the scrolling path subtracts only the scroll offset. I'll check the mouse correction above to confirm it branches the same way. A test should place a scrollable set at a non-zero origin, scroll it, hover a known item and assert which item reaches the delegate. A non-scrolling set at an offset origin should still report correctly too.